The piece-wage settlement voucher DTO and its detail DTO are missing fields that the voucher actually carries. The header has no maker, reviser, auditor, give-out date or give-out person, carry-forward flags, print count, wage total or marketing organization. The detail rows have no person, department, piece-wage date, quantity, amount or link to the wages settlement voucher. Vouchers built on these DTOs, such as the logistics driver wage settlement that checks whether a voucher is audited, need these values. They must also survive the copy-and-clone path intact instead of being silently dropped.

Today `PieceWageSettleDTO` declares a small set of voucher fields. These include `VoucherTypeCode`, `VoucherDate`, `DataSource`, `VoucherState`, `IsGiveOut`, `PieceType`, the wage period fields and `IsReCaculate`. Its copy constructor calls `CopyBase` and then assigns those fields one by one onto `target`, and `Clone()` hands back that target. `PieceWageSettleDetailDTO` declares `IdPieceWageSettleDTO`, `PriceWageType` and `PieceWorkRoleType`. Its copy constructor only calls `CopyBase`, so even its own three declared properties probably never reach the clone unless `CopyBase` handles them, which I still need to check.

What is missing first is the data itself. Business code built on these DTOs reads things like `Auditor` to decide whether labour prices can be re-fetched, and the service base is constrained to `Dto : PieceWageSettleDTO`. So the header needs maker and reviser and their ids, the auditor, give-out date and person, `IsModifiedCode`, the two carry-forward flags, `PrintCount`, `WageTotal` and the marketing organ id and DTO. The detail needs `IdPerson`, department id and DTO, `PieceWageDate`, `PieceQuantity`, `Amount` and the wages settle voucher code and id. Nullable decimals suit quantities and totals that may be unset. Ids stay typed as `object`, which probably follows the convention used elsewhere in these DTOs.

The second problem is that the hand-written assignment list would have to grow by fifteen entries on the header. It would also need a new list on the detail, and it already shows how easily a field gets forgotten. Instead of extending it, I'll iterate the public instance properties declared on each DTO type itself and copy each value from source to target. I'll use `BindingFlags.DeclaredOnly` with `typeof(PieceWageSettleDTO)` or `typeof(PieceWageSettleDetailDTO)`, so the inherited base fields are still left to `CopyBase`. Any property added to these classes later is then copied automatically. The cost of reflection is small here, since this runs per copy rather than in a tight loop.

There are edge cases. Because the type is fixed rather than `GetType()`, properties declared on derived voucher DTOs are not copied by this loop. That matches the old behaviour's scope, but derived classes still need to handle their own fields. The copy is shallow: `MarketingOrgan`, `Department` and the `EnumItem` values are shared references, as the old assignments were. Every declared property must have a public setter, or `SetValue` throws. The current ones are all auto-properties, but I'll confirm nothing read-only or indexed gets declared here. The private `target` field is not a property, so it is not touched.

A test should construct a source of each DTO with every declared property set to a distinctive value. That includes a null and a non-null nullable decimal, plus a `DateTime`. The test should then run the copy constructor and assert that `Clone()` returns the target carrying every value, including the detail's `IdPieceWageSettleDTO`, `PriceWageType` and `PieceWorkRoleType`. It should also confirm base fields still come through `CopyBase`.